The comments in the GachaResult serializer name enum members that do not exist. GachaTimesType is described as Once, Ten and Free, and GachaKind is said to run up to Ticket. Anyone checking these comments against the enums to confirm the wire numbering is misled, and that is exactly where a mistake would break messages already on the wire. The comments should use the real member names and keep the same wire numbers and warnings.

The GachaResult read path maps GachaTimesType from wire values starting at 0 and GachaKind from 1-based values. The Write(GachaTimesType) and Read(GachaTimesType) helpers carry doc comments about that mapping. The numbers in those comments matter: 0, 1 and 2 for times type, 1 to 4 for kind, the 1-based GachaKind throwing on a wire 0, and the zero member always being written because the header goes out first. The member names do not match. The real GachaTimesType members are GachaTimesTypeSingle, GachaTimesTypeMulti and GachaTimesTypeMultiDouble, and the top GachaKind member is Premium, not Ticket. I'll replace the names in place and leave the numbers and warnings untouched. That way the comments line up with the switch cases, which I should still check reference those members in that order. Renaming the enum members to fit the comments is not an option, because it would spread far beyond this serializer for no gain.

The same stale naming appears in other serializer pieces: KeyType, Ether, Difficulty, PaidType, EpisodeProgressType and EventPeriod. Those get fixed alongside this one, so the whole set is consistent. Code behaviour does not change, so no new test is strictly required. If coverage is missing, a round-trip test is still worth adding. It should pin GachaTimesTypeSingle to wire 0 and GachaTimesTypeMultiDouble to 2, and Normal to 1 and Premium to 4 for GachaKind. It should also check that a wire 0 for GachaKind throws.